GregorianToJulian gives wrong Julian dates for any day in January or February. Results for those months are off, and they break ordering and date arithmetic across the turn of the year. Dates in every month should convert correctly, matching the standard Julian day number.

GregorianToJulian applies the usual Meeus-style formula: the century corrections a, b and c, then Math.Floor(365.25 * (year + 4716)) and Math.Floor(30.6001 * (month + 1)). It feeds dt.Year and dt.Month in directly, though. The formula assumes the year starts in March, so January and February must be treated as months 13 and 14 of the previous year. Without that shift, early-year dates land in the wrong place: a January date comes out earlier than the December before it.

The fix is to compute an adjusted year and month up front (year minus one and month plus 12 when dt.Month is 2 or less) and use those everywhere, including the century term a. The century term matters for dates like 1–2 January 1900, which must use 1899's century. I keep the rest of the formula as it is. The string return type and its parsing burden on callers stay untouched here. Tests should cover late February against 1 March, 31 December against 1 January, and a leap-year 29 February, each checked against known Julian day values. JulianToGregorian probably deserves a round-trip check too.